Several identifiers across the project are misspelled. Examples are the animator parameter constants spelled "PARMETER", an agent setup method spelled "Agnet", and a "destoryTime" parameter. They make the code harder to search and read. Rename them to correct spellings without changing any behavior.

This enemy controller calls SetupAgnet from Init, passes Globals.ANIM_PARMETER_ATTACK and ANIM_PARMETER_DEAD to the animator, and takes a destoryTime argument in Die. None of these typos break anything at runtime. The constants' string values ("attack", "dead", and the rest) are what the Animator actually matches on, so I rename only the C# identifiers and leave the strings alone. SetupAgent is private, so renaming it touches only Init. Die's parameter name matters only to callers that use named arguments, which probably none do, but I'll search to be sure.

Renaming the constants in Globals breaks every reference, so all uses have to move together. That covers the player controller (move, jump, dead), the follower's Die, the key-throw code, and any others a project-wide search turns up. While I'm there I also fix the "Propertoes" and "Propertie" region labels. There is nothing new to test. The bar is a clean compile and the same animations firing as before.